The villager test helpers break when the couple settings classes no longer carry their numeric and colour defaults in field initialisers. Tests that build the town's dating and parenthood settings by hand now get zeros: events fire with no delay, risks are zero, colours are black, and baby tries happen every tick. Those tests should get the same values the game used before. The helpers should also work when a test calls them more than once, or together with other fixtures, without making extra town, clock, scene-loader or settings singletons that conflict with the existing ones.

Right now the Folk helper builds a CoupleHistorySettings and a CoupleParenthoodSettings with `new` and only sets the references: traits for the break-up cases, the event reference formula, and the expecting-baby traits. It relies on the classes' field initialisers for everything numeric. Those initialisers are being taken out of the runtime classes, so affectionRiskValue, coupleEventDelay, the critical thresholds, the high-chance values, the three colours, tryToExpectABabyTime, loveBonusRange and the age malus multipliers all fall to default(T). Any villager test that reaches couple events or baby attempts would then see a zero delay and zero ranges. That is probably why nothing distinct happens, or why it happens every day.

I will have the fixture set these fields itself, through the same World.Set reflection used for the other private serialized fields. I'll use the values the initialisers used to have: 0.25 risks, 90-day event delay, 0.1 affection swing, 0.05 and 0.95 critical bounds, 0.2 high chances, white/green/red colours, 30-day baby tries, a ±0.1 love bonus, and 0.5 for the min-age and no-age multipliers. maxAgeMalusMultiplier and forceBabyAgeMultiplierDisabled were 0 before, so leaving them unset keeps them the same. minAgeMalus and maxAgeMalus keep their initialisers. A small tuple loop keeps this short. I could add public setters to the runtime classes instead, but that would open up production API just for tests.

Second, Town() and Clock() always make new GameObjects. Once a test sets up the world twice, or two helpers in one test each ask for a clock, a second singleton component appears. It may replace or fight with the first Instance. So I'll reuse TownManager.Instance and TimeManager.Instance when they are there. SceneLoader is added only if SceneLoader.Instance is null. The settings linker in the sibling helper gets the same guard. I am splitting out an owner template builder there too, so a loaded-game path can copy from it. One risk: `??` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed-but-not-null Instance would be reused. That still needs a look, depending on how teardown clears Instance.

A test should show that a couple created through these helpers gets a 90-day event delay and a 30-day baby try interval. It should also show that calling Clock() or Town() twice returns the same instance.